Both date-reordering helpers, ConvertirDate and its reverse, build the result in a throwaway local variable and only then return it. That is needless noise in small methods. I want them tidied into a more direct form, with every output unchanged for every input.

Today each helper builds the reordered string into a local named text and returns it on the next line. ConvertirDate turns yyyyMMdd into ddMMyyyy, and the reverse helper turns ddMMyyyy back into yyyyMMdd. The local adds nothing: it has no name that explains anything and is read only once. Returning the concatenation directly makes each method one statement shorter and easier to scan. I am keeping the conditional and the Substring offsets exactly as they are, so this is purely cosmetic.

I am not rewriting the logic as, say, a DateTime parse and format. That would change what happens for inputs shorter than 8, which the comments describe, and that belongs in a separate, deliberate change. Tests should check known round trips, such as "20240315" to "15032024" and back. They should also confirm that short inputs produce the same result, or the same exception, as before.